An immediate abort of a compliance model run (Abort with abortWhenReady false) can arrive just after the worker thread starts but before it enters the run's protected region. The abort then lands where nothing catches it or sets a terminal state, so the model can be left stuck mid-run. An immediate abort in that window should still end the run cleanly.

Today Abort takes _lock, returns if the model is not Running, sets StopRequested, and then, outside the lock, calls _thread.Abort() whenever abortWhenReady is false and a thread exists. Run wraps its work in a try whose finally sets the terminal state, and the comments say a thread abort is caught there. But Start sets Running before the thread is created and started. So there is a window where the model is Running and the thread object exists, yet the worker has not reached the try. A thread abort in that window kills the worker before any catch or finally can run, and the terminal state is probably never set.

I'll add a volatile _working flag. Start resets it to false before creating the thread, and Run sets it as the first statement inside the try. Abort decides, under the lock, to abort the thread only when an immediate abort was asked for and _working is true. Otherwise it falls back to the StopRequested state, which the worker presumably checks once it is running, so a worker still before its try stops when ready. I prefer this to adding a start handshake or waiting on the thread in Abort, which could block the caller. A test should call Abort(false) straight after Start and assert that the run reaches a terminal state rather than hanging.